A virtual archive record is never recognized as virtual. Because of this, a SmpMeasNameDB record with virtual props is not resolved through its virtual archive and its used records. Virtual records should be detected the same way across the model so that their data can be found.

In two places in this file, when the object is a SmpMeasNameDB, the code decides whether to build a VirtualArchKey by comparing rec.identifyDB.PropsTypeDB to LogTypeDB.DB. That constant is a log storage type and does not name a props type. The check therefore does not mean "this record is virtual". Another model file performs the same test and is moving from SmpIdentifyDB.Typ.TahVirtual to EPropsType.Virtual. I'll compare against QUADETOR.Lib.EPropsType.Virtual here as well, so that all callers share one enum value.

I am writing out the full namespace because this file probably has no using directive for QUADETOR.Lib. Adding one could collide with other names. Both comparisons need the same edit, or the two code paths would handle the same record differently. A test should build a SmpMeasNameDB whose props type is virtual and check that both paths take the virtual archive branch. It should also check that a non-virtual record still falls through to the normal path.